The report data code in PlantDataManager no longer builds against the current shared libraries. The query table type has been renamed. The data view object type enum has moved into ElriTor and its members renamed. The query object type flags and the AutoCAD version values now use new names. PDMException and PathVariables now resolve differently. This file should compile against those libraries again and behave exactly as before. Each query flag must still select the matching kind of data view object, and each AutoCAD version must still give the same version string.

Several shared types this file depends on have been renamed, and the file is still written against the old names. GetQueryData and GetQueryDataInternal declare and return AqaDataTable. FromQueryObjectTypeToDataViewObjectType maps flags into AcPlantCommon.Enums.DataViewObjectType. It tests the flags ObjectTypeFlag.Imported, NewDocType and OutsideDoc, and ORs in ImportedSymbols, NewSymbols and OutsideDocumentTypes. The settings switch matches PlantToolsCommon.AutoCADVersion.LT2009 through LT2027. None of this matches the libraries as they are now, so the file does not compile. The PlantReporter code that pairs with this file already uses PelberaDataTable and the new enum names, so this file has to follow.

For the data table, the change is purely mechanical. Every AqaDataTable in these two methods becomes PelberaDataTable. The null checks and the PDMException throws stay as they are. PDMException probably now lives in FenroNor.PlantProjectConfig.Exceptions, which the PlantReporter files also import now. I add that using here, and FenroNor.PlantToolsCommon with it. I also drop the usings for PlantDataManager.Reports.Dialogs and PluginUtils.Utilities. After the renames this file probably uses nothing from them, but I still need to confirm that with a build.

The flag mapping needs the most care, because this is where meaning could quietly change. My reading is that Imported corresponds to Placed, NewDocType to NonGraphicalNotPlaced, and OutsideDoc to GraphicalNotPlaced. The data view values now carry the same names as the query flags, which makes the pairing easy to read. The enum now comes from FenroNor.ElriTor.Enums. I spell it out in full in the method signature, in the cast and in each OR, because the old AcPlantCommon prefix no longer resolves. The method keeps its shape: it accumulates an int, ORs in one value per set flag, and casts at the end. So no flag set still gives 0, and combined flags still combine. The comment above the first branch still talks about imported drawings. It should probably be reworded, but I won't reinterpret it here.

Bringing in PlantToolsCommon raises the risk of an ambiguous PathVariables. The PlantReporter file solves this with a using alias pointing at FenroNor.PlantProjectConfig.Configs.PlantReporterConfig.Utils.PathVariables. Here there is only one construction site, so I fully qualify that single `new` instead of adding an alias. It is the same type the Utils using already pointed at, so behaviour does not change.

In the version switch, I only swap LT for AC on each case label. Every case keeps the year string it returned before. The set of cases stays the same: there is still no 2021 entry, and the default branch is left exactly as it is. The PlantSync code has moved to AC-prefixed values too, for example AC2020, which supports this rename.

After the edit, a build should report no leftover references to the old names and no ambiguity errors. A test should check FromQueryObjectTypeToDataViewObjectType three ways: each single flag gives exactly its paired view type, the flags combined give the bitwise union, and no flags give 0. Another test should cover a few AutoCAD version values, such as AC2009 and AC2027, and confirm that the returned year strings are unchanged.